Two names in the ad server class mislead readers. The private weight field is written in all caps, as if it were a constant, yet the constructor assigns it. The local holding the time since the Unix epoch is called "elapsedTicks", though it is a time span read in seconds, not a tick count. The same misnamed local appears in the service locator's first-run setup. Rename both so the code reads truthfully, with no change in behaviour.

Today `WebBasedAdsServer` keeps a private `double WEIGHT` with a default of 20. The constructor overwrites it from its `Weight` parameter, and the explicit `IHaveWeight.Weight` implementation returns it. All-caps reads like a constant, which this field is not. I'll call it `weight`, lower case like `active`. That way it won't clash with the constructor parameter `Weight`, and the assignment still needs no `this.` qualifier. Making it a readonly property or dropping the default is out of scope. I only want the name to match what the field is.

The retention code subtracts the epoch, converted with `ToLocalTime`, from `DateTime.Now`. It stores the resulting `TimeSpan` in `elapsedTicks` and then reads `TotalSeconds`. Calling it `elapsedTime` makes clear it isn't `Ticks`. `ServiceLocator` builds the same value when it seeds `first_run`, and its comment ties the two places together, so I'll rename its local the same way to keep them matching. Nothing outside the class should reference the private field, so the rename stays inside it. A quick search for `WEIGHT` and `elapsedTicks` will confirm that. A test should show that `IHaveWeight.Weight` still returns the constructor's value, and that `_retention` still counts whole days from `first_run` as before.